When two callers ask for a random series at the same time, they can both read the same set of rows and then each mark those rows. The result is duplicate or inconsistent picks. Concurrent requests for a random series should not overlap, so each caller gets rows that match what its own update marks.

The method builds a select, loads the chosen rows into dt through _dbContext.GetTableAsync, and then updates rows using a filter built from the request, with the same top and sort, via _repository.ExecuteAsync. The existing comment already says this: the read and the update are two separate statements, and the update only matches dt if nothing changes the table in between. Two overlapping calls break that rule, so both can pick the same rows, or one caller's update can land on rows the other has just taken.

The smallest fix is to serialize the read-then-update section with a static SemaphoreSlim(1, 1). I await WaitAsync because the method is async, and I release in a finally so that an exception from either database call does not leave the lock held. This only covers callers inside one process. Other instances or direct writers to the table can still interleave, and a transaction would be needed for that. A test should run two calls in parallel and assert that the returned sets do not overlap.